Each vendor backend reports the state of its native API setup with its own words. PCAN says "not installed", "x86 process required", "API load failed" or "available". Vector uses a different set for the same situations. Anything that shows or branches on setup state has to know which vendor it is talking to, and a Kvaser backend is about to arrive that needs the same states. I want one shared set of setup states used the same way by every vendor: missing, wrong architecture, failed to load, ready, and so on. Diagnostics and the UI can then treat all adapters alike.

Right now PcanDiscovery starts with a setup of `VendorApiState.NotInstalled` and the message "API not found in supported installation locations." It resets to that same state whenever a lookup is retried while no library is available. In the candidate loop, a failed `VendorSecurityPolicy.ValidateLibrary` call gives `X86ProcessRequired` when the reported architecture is X86 and `ApiLoadFailed` in every other case. A library that loads but lacks any of `CAN_Initialize`, `CAN_Uninitialize`, `CAN_Read` or `CAN_GetValue` is freed and marked `ApiLoadFailed`. A failed `SafeLoadVerifiedLibrary` is also `ApiLoadFailed`. The first library that passes is marked `Available`, and the DllImport resolver is registered for it.

The problem is vocabulary, not behaviour. VectorDiscovery describes the same outcomes as `MissingApi`, `IncompatibleBitness` and `InvalidApi`, plus `ConfigurationRequired`. The enum therefore probably holds several members that mean the same thing, split by vendor. Any consumer has to match both spellings. Vector's `ResolveCandidates` ranks failures by state, so its priority table only makes sense for Vector's own names. Adding Kvaser would either add a third dialect or force it to borrow one arbitrarily.

I'm collapsing the enum to one neutral set and mapping every vendor onto it, rather than keeping the old members as aliases or adding a per-vendor translation layer. Aliases would leave the duplicate meanings in place for every switch and every priority function. A translation layer would just hide the same duplication one level down. For PCAN the mapping is direct:
- `NotInstalled` becomes `Missing`.
- `X86ProcessRequired` becomes `WrongArchitecture`.
- `ApiLoadFailed` becomes `LoadFailed`.
- `Available` becomes `Ready`.

Vector's `ConfigurationRequired` probably maps to the new `Unauthorized`, since it keeps its middle rank in the priority function. PCAN has no site that produces that state today, and I'm not adding one here.

The edge cases stay exactly where they are. Only an X86 architecture result maps to `WrongArchitecture`; any other validation failure, including any other architecture value, still becomes `LoadFailed`. The missing-export path still frees the handle before recording `LoadFailed` and continuing. Only the enum member names change. The messages and the order of candidate probing stay the same, and the success path still registers the resolver only after `_isAvailable` is set on that first verified handle. The retry reset in the availability getter must use the same `Missing` state as the initial value, so a fresh start and a failed retry look identical.

Beyond this file, the enum definition itself has to change, along with VectorDiscovery's initial state, retry reset, priority table and ready check. The new Kvaser discovery should be built on the shared states from the start. I still need to look through UI and diagnostic code for switches on the old member names. Tests should pin down a few things:
- A factory with no vendor library reports `Missing` from `CheckApiSetup`.
- Vector's resolver returns the first `Ready` candidate immediately.
- When no candidate is ready, the resolver reports the highest-ranked failure (`LoadFailed` over `Unauthorized` over `WrongArchitecture`) and keeps the earlier candidate on a tie.
- Where feasible, the PCAN mapping is checked too: an X86 library yields `WrongArchitecture` and a library missing an export yields `LoadFailed`.